The three commission lookups in CommissionWholesaleDAL (history, current period, and to-be-collected) each return a single double, yet they keep it in a local named `list`, declared through an odd `(double)0` cast. Anyone reading these methods is led to expect a collection, and that makes the data layer harder to follow and review. I want these locals to carry names that say what they hold, and to be declared plainly. This is part of a wider naming cleanup across the data layer. Behaviour, return values and stored procedure calls must stay exactly as they are.

Each of the three methods opens a SqlConnection and builds a DynamicParameters with `@StoreId`. GetCurrentCommissionWholesale also adds `@CommissionPeriodId`. Each then runs `connection.Query<double>` against its stored procedure and takes `FirstOrDefault()`. An empty result therefore gives 0, and because the catch block is empty, any exception also gives the initial value of 0. The result goes into a variable called `list`, declared as `var list = (double)0`. The name is misleading, since it holds one scalar, and the cast is only there to make `var` infer double.

The fix is a rename. I'll call the local `commission` in all three methods and declare it as `double commission = 0`, which states the type directly and drops the cast. I'm leaving everything else alone. The `using` block in two methods stays as it is, and so does the `using var` declaration in GetCurrentCommissionWholesale. The empty catch blocks also stay, along with the `commandTimeout: 0` and `buffered: true` arguments. Changing any of those would alter behaviour, and this pass is only about naming. Nothing outside these methods refers to the local, so no callers or interfaces need to change here. The other renames in this pass, such as `commissionId` to `commissionPeriodId` on the bonus cleanup methods and `originalProductId` to `productId`, belong to other files. They still bind the same SQL parameter names, so they don't affect this class.

The key thing to keep is the default of 0, because the swallowed exception path returns it. `double commission = 0` keeps that value. Existing behaviour tests should still pass unchanged. They should cover a store with rows, which returns the first value; a store with no rows, which returns 0; and a failing connection, which returns 0 without throwing. They should also check that GetCurrentCommissionWholesale still passes both the store and period parameters.